When a new search page is registered in the activity while the refine screen is still open, the refine result is still applied to the earlier, stale search page. The result should update only the page that asked for it, and only if no other page has taken over since.

Before it starts RefineActivity, the launcher copies the activity's searchFragmentInstance into the static searchProductsPage so the result finds its way back. It leaves the instance field set, though. When the result comes in, the handler only checks that searchProductsPage is not null. It then deserialises the selected sort and brand options and refines that page. Nothing shows whether a different search page has registered through searchFragmentInstance while the refine screen was open. So the result can land on a page the user has already moved away from.

My plan is to clear this.searchFragmentInstance right after handing it to the static field. A non-null value at result time then probably means a newer page has registered. The handler will refine only when searchFragmentInstance is null and searchProductsPage is not null. I still need to check where searchFragmentInstance is set, so that only a real new page sets it during that window. A test should cover two cases. In a plain round trip, the requesting page is refined. If a new instance is set before the result arrives, no refinement is applied.